Every test method in the suite starts with a numbered prefix such as Job30_ or Job4_, followed by the description of the behaviour it checks. The numbers say nothing to a reader, and they already collide: two tests in the startup rules share Job4_. They also make test-runner output harder to scan and filter by behaviour. The test names should simply describe the behaviour, with no job number, across all the test classes. The shop tests, startup tests, round tests, offer tests and menu tests should read the same way. No test should change what it asserts.

Right now each test in the shop class is named with a JobNN_ prefix: Job30_QuickShopSellsCoinPacksOnlyWhenPaid through Job35_CameraAndCanvasFitTheScreen. The same pattern runs through the startup, round, offer and menu test classes. The part after the underscore already states the behaviour fully, for example BuyingAWhaleSpendsCoinsAndRaisesTheMultiplier. So the prefix adds only an ordinal that readers would have to look up somewhere else. The numbering is not even unique. Job4_ heads both PromotionalOfferIsShownAndRedeemedOnce and OfferWaitsWhileTheTutorialRuns, so it cannot serve as a stable identifier either.

I'll remove the prefix and keep the descriptive remainder exactly as it is. I considered renumbering to fix the duplicate, but that keeps the indirection and breaks again whenever a test is added or split. The descriptive names are already unique within each class, so nothing is lost.

This is a rename only. The bodies, the [Fact] and [InlineData] attributes, and the parameter lists of theories like CameraAndCanvasFitTheScreen stay exactly as they are. xUnit finds tests by their attributes, not their names, so discovery is unaffected. The rename has to cover every test class together: ShopTests, StartupTests, StartupRuleTests, RoundTests, OfferTests and MenuTests. A partial sweep would leave the naming inconsistent. I still need to check for anything that matches on the old names, such as a test filter in a build script or a note that cites a job number. Such references would probably need updating, but I'd confirm that rather than assume it.

There is no new behaviour to pin down. The check is that the suite compiles and the same set of tests is discovered, with the same number of theory cases, and that they pass as before. I also need to make sure no two methods in one class end up with the same name once the prefixes are gone. As far as I can see the remainders are all distinct, but a compile catches any collision anyway.